Some local names in the notification and startup code are misleading or leftover. The constructor parameter is called old_taskInfo, SessionProfileName keeps a pointless temporary, and the registry e-mail type read uses a variable named test. Tidy these so the code reads clearly, with no change in behaviour.

NotificationSender's constructor takes a parameter named old_taskInfo, but nothing about it is "old". It is simply the task info that gets stored in TaskInfo, so I'll call it taskInfo. Because the parameter is only used inside the constructor, renaming it changes no callers. One thing to check is whether any caller passes it as a named argument. SessionProfileName puts the result of its conditional into w_name and returns it on the next line. Returning the expression directly is clearer, and the logic stays as it is. When BisOU is true it returns profilenameforsessions, falling back to LstOUs[0] if that is empty. Otherwise it returns StrDomainName.

In AppStartup the registry value is cast to a string held in a variable named test. I'll call it emailType so the empty-string check describes itself. That check still keeps the current NotifyEmailType when the value is empty, just as the comment says. I'm leaving out wider changes such as reworking the conditional, because this is only a readability cleanup. A test isn't strictly needed beyond a build, though existing notification and startup tests should pass unchanged.